Several attack and UI code paths carry explicit casts that add nothing. The values already have the target type: the base precision result, the rounded crit chance, a null tile argument, and the text graphic's color. This noise makes the hit and crit calculations harder to read. The casts should be dropped with no change in behaviour.

In the attack utilities, the displayed hit chance chains `.Minus(...)` calls on `a.GetBasePrecision(...)`, and the leading `(int)` applies to the result of the whole chain. The real roll casts `GetBasePrecision` to int directly. The crit chance is stored with `(int)(... ).Round()`. For these casts to be redundant, `GetBasePrecision` has to return an int and `Round()` has to return an int already. I should confirm both signatures before removing the casts. If either returns a float, dropping the cast breaks the int assignment. Anything that moves the value across the clamp the comment describes would change what is shown.

The same cleanup applies to the other files. `Attack` does the same `(int)` cast on `Round()`. `EnemyUtils` passes `(Tile)null` to the `Attack` constructor. For that one I need to check that no other four-argument overload would make a bare `null` ambiguous. `TextFeedback` casts `text` to `Graphic` only to set `color`. A test should pin the displayed hit chance, the precision used in the roll, and `critChance` for values like 37.6 → 38, and show they are unchanged.